The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have piled up using directives that nothing in the files uses anymore. This clutter hides each file's real dependencies and produces unused-namespace warnings. Each file should import only the namespaces it actually needs, with its behaviour unchanged.

This file imports InitialDataComponent, EntityComponentInterfaces, DalnoroAlgorithms and its Algorithms namespace, a Data repositories namespace, BusinessEntityModels and the CalculationEngine data contracts. From what the class body references, it only needs the Dto, Shared, Shared.Cache and DalnoroDefinitions namespaces, so those four stay and the rest go. The same sweep applies to the other entity component files in this folder, OversComponent among them. Each file gets its own trim, because no single shared list of imports fits them all.

C# usings only bring names into scope and have no effect at runtime. The real risk is a type or extension method that is resolved only through one of the dropped namespaces, for example a LINQ-style extension. For that reason I rely on the compiler and the IDE's unused-import analysis rather than judging by eye. A clean build of the project, with no new errors, is the check that matters. The existing tests for these components should pass unchanged, since behaviour does not move.